Winning a quest can move the player's challenges forward on the server, but the client never picks up that new challenge list after the quest finishes. The challenge screen then shows stale progress until something else refreshes it. A finished quest should leave the player's challenges matching what the server reports.

When the quest finish call succeeds, the handler stores the result hashtable and the parsed drops on CurrentQuestModel.Data. It then bumps the completed-quest count on UserInfos, using quest_id and whether win equals 1. The server reply also carries the challenge list that a win advanced, and that list is ignored. So UserInfos keeps its old challenges. The follow/unfollow dialog has the same gap. It already swaps in the friend list the reply returns via ReplaceFriendsFromHashtable, and it should take the challenges too.

Rather than parsing challenges inline in each controller, I'll give UserInfos a ReplaceChallengesFromHashtable that takes the whole reply, mirroring ReplaceFriendsFromHashtable. Both controllers then call it with the same data. Which key it reads, and what happens when a lost quest's reply has no challenge list, still need a look. A missing list should probably leave the existing challenges alone instead of clearing them. A test should check that a won quest replaces UserInfos' challenges with the returned list. It should also check that the completed count still updates.